The pattern appearance view holds two references to the same 2D graphics control: the concrete `GraphicsControl_NI` and a separate interface-typed copy that exists only to hide the background. This duplicate state is confusing and invites the two references drifting apart. The view should keep a single reference, with background hiding behaving exactly as it does now.

Right now the view stores `_gcNI`, which is cast from `GetNewControl` to `GraphicsControl_NI`, and then sets `_gc2D` to that same object. As far as I can tell, the only use of `_gc2D` is one line that sets `Background.Visible = false`. Everything else already goes through `_gcNI`: anchoring, position, `UpdateCamera`, and the return value. Two fields pointing at one object is the whole problem. If someone later reassigns only one of them, the background toggle would act on a stale control.

I'll remove `_gc2D` and its assignment, and hide the background through `_gcNI`. The other option is to keep only the interface reference, but that would mean casting back for the members that exist only on the concrete type, so keeping the concrete field is simpler. This assumes `Background` can be reached from `GraphicsControl_NI` directly. If `GraphicsControl_NI` implements it explicitly, the call won't compile and needs a cast, so I'll check that. I also need to search the rest of the file for any other use of `_gc2D`. A test should confirm that after the control is created its background is not visible, and that the same control instance is returned.